Nothing in the Piccolo protocol tests covers the user-interface "exec feature V2" command. Communications tasks now build it directly, for example to read a mode state by raw feature id. The simulated hearing aid in the tests cannot answer it and does not advertise it among its capabilities. So there is no check of the exact bytes the command puts on the wire, including that the length byte matches what follows. There is also no check that the reply's return code and request id are read correctly. A wrong encoding would go unnoticed until it reached a real device.

The fake aid in these tests answers requests through a switch on the first payload byte. It covers the version queries (0x03, 0x05), the 0x19 0x05 programming request and the 0x21 capability query. Anything else throws "Unexpected request". The capability reply is sixteen sets: the device's second set lists the protocol and firmware version commands, and the event notifications' seventh lists subscribing. Every other set is empty, including the user interface's fifteenth. So the protocol probably treats the V2 feature command as unsupported against this aid, and any attempt to send it would also hit the throw.

To exercise the command end to end I need two additions to the fake. First, a case for 0x12 followed by 0x0B that replies with a success byte and a request id; I pick 0x00 and 0x07 so the id is distinguishable from zero. Second, a non-empty user-interface set in the capability reply that declares the V2 feature command. I build it with the same Set helper as the existing entries rather than special-casing support elsewhere. That way the test goes through the real capability check instead of bypassing it.

The test itself goes through the generated services, Programming.Device.UserInterface.ExecFeatureV2.ExecFeatureAsync, on the same ExecFeatureV2 service whose CreateCommand the task code uses. I call it with the InhibitIndicator flag, the tinnitus mute feature id and argument 1. The point I most want pinned down is the framing. After 0x12 0x0B comes a length of 4, then exactly one flags byte (0x01), the feature id 1083 as two bytes high-first (0x04 0x3B) and the one-byte argument. If the flags were ever encoded wider than one byte, the length would no longer describe the payload, and a whole-payload equality catches that, where a prefix check would not. On the reply side I assert that the return code maps to UiErrorCodes.Success and that RequestId comes back as 7.

The test follows the shape of the neighbouring ones. It attaches the programming box, puts the aid on the left side, opens the programmer and protocol with using declarations, and resets Attached in a finally block so a failure does not leak state into other tests. It also uses the same 60-second timeout. Checking the last recorded request is enough, since the feature command is the final thing sent after the connection handshake.